Several things go wrong around sending a payment. A QR code carrying a nine-digit cédula fills the field with only eight digits. If the favorites list request returns something that is not JSON after a payment, the receipt never appears, even though the payment went through. A payment reply that is not valid JSON fails silently, with no message. Timers keep firing after the screen is closed and touch its views from background threads, which can crash or act on an abandoned payment. All of this should behave predictably, and the user should always see the receipt or an error.

When a cédula is read from a QR code, the code takes the characters after the letter with Substring, trying 8, then 7, then 9 digits. It relies on the exception to move to the next length. Because 8 is tried first, a nine-digit value such as V123456789 fits and is cut to its first eight digits, so the 9 branch only runs when the text is too short for 8 and 7, which means it never runs usefully. The order has to go from longest to shortest: 9, then 8, then 7. An eight-digit value like V87654321 then fails at 9 and succeeds at 8, so it still reads as before. I am keeping the try/catch cascade and only changing the order, so the fix stays small.

In the favorites list handler, the response is deserialized before tmRunReciboActivity is started. If the route returns plain text such as an error page, DeserializeObject throws, the catch runs, and the timer that routes the stored payment result to the receipt or rejection screen never starts. The list is secondary, so I am moving the parse below the timer start. A bad list then only leaves rafagaFavoritos empty, and the receipt still appears.

The payment reply parsing has two catch blocks that only store the exception message. I am adding a toast with instanceCodErrorApp.msjErroApp("MPS0011") to both. That code already appears in this file for a failed reply, and it probably maps to "No se obtuvo una respuesta válida, intente nuevamente más tarde". One of these paths, and the existing "Error en proceso de pago" toast next to it, run off the UI thread. I wrap those in RunOnUiThread. The other catch already sits where the toasts are shown directly, so I leave it as a plain call.

The timer elapsed handlers touch views directly from the timer thread. The status timer builds the OTP fragment transaction and sets imvContinuar.Enabled. The inactivity handler shows DialogFragment1. The reconnect handler hides _progressReconectando. The MPS0011 toast in the payment reply path also runs off the UI thread. Each of these moves into RunOnUiThread. For the inactivity dialog, the timer can fire while the activity is in the background after its state has been saved, and Show(trans, ...) would then throw. So I add the fragment and commit with CommitAllowingStateLoss instead. Losing that dialog on restore is acceptable, because it is shown again every few minutes.

Nothing stops the six timers when the activity goes away, so an abandoned payment screen can keep polling and acting. OnDestroy should stop and dispose tmInactividad, tmRunReciboActivity, tmReconectando, tmEstadoOper, tmTimerBackground and tmOTPscreen before calling the base method. I still need to check that every one of them is created unconditionally before OnDestroy can run. If any is lazily created, Stop would throw on null.

Tests should cover several cases. Scanning "...-V123456789-..." must fill etCedRifDest with 123456789, and the existing eight-digit scan must still give 87654321. A payment with "add to favorites" checked, where GetListFrequentPay answers "Internal Server Error", must still reach ReciboTransActivity. A PayWithData reply of plain text must show the MPS0011 toast rather than nothing. Finally, a payment screen that is left for a new one, with a slow payment reply, must not send the abandoned payment or show its result.